The new-game screen looks for the saved new-game settings in the wrong place, so it can say none are saved even when the game has written them. It should check the same location, file name and version suffix the game saves to, so the notice only appears when the settings really are missing.

Right now, when the settings view first opens, NewGame builds its path from Application.dataPath, the save-file suffix, a hard-coded "/New_Setting" and a fixed ".tw" extension. If File.Exists fails, it shows the 8013 notice. The saving side writes under SaveDateFile.instance.datePath, uses NewGameSettingName, and ends with saveVersionName, probably through SaveNewGameSetting. So the check and the write disagree on the folder and likely on the extension, and the notice can show even after the settings were saved.

I'll build the path from datePath, GetSaveFilesSuffix(), NewGameSettingName and saveVersionName, the same parts the saver uses, rather than just swapping the root and leaving the name and extension hard-coded. MainMenu.ShowStartGameWindow repeats the same old check for its 8012 notice and needs the same fix. A test should save the settings, then open the settings view and confirm no notice appears. With no file, the notice should still show.